The vehicle options page is still switched off in the settings navigation, so users can't reach it. It should open like the other settings pages, preselect the vehicle profile in use, and show whether the speed correction factor came from GPS calibration or was entered by hand.

The vehicle options page already reads SharedSettings.Instance.ApplicationProfile to preselect the current profile in the selector. It also needs a flag saying whether the speed correction factor was calibrated automatically. Neither exists on the settings class yet, so the page can't build and its navigation entry stays commented out. I'm adding WasSpeedCorrectionFactorAutomaticallyCalibrated as a persisted bool. It uses the same Get/SettingsChanged pattern as the other settings, with a default of false, because a factor with no recorded origin is best treated as user-entered.

ApplicationProfile doesn't store anything itself. It is a read-only property that returns ProfilesV2.Profiles.Current.SelectedProfileV2, so the page sees the same profile as the rest of the app. Changing the profile still goes through SelectedProfileV2Name. The page's null check still applies, since no profile may be selected. A test should check that the flag defaults to false and survives a save and reload, and that ApplicationProfile follows a change of SelectedProfileV2Name.